A command that overrides only its object form never sees an action passed to it through the command manager. The base command just runs the action itself. Callers have to cast the action to object to reach such a command. Commands that already run the action themselves must avoid handing it to the base, or it runs twice. An action passed to a command should reach that command's object form. A base command on its own should not run it.

Today the base Command.Excute(Action) invokes the action if it is non-null and returns true. A command such as the test's probe, which overrides Excute(object) but not Excute(Action), is never reached with an action. That is why UIGoodsPanel casts to object when it signals characterChange. It is also why UIGoodsPanelFlushCommand calls base.Excute() after giving the action to the panel, with a comment about not running it again. I will make the base Excute(Action) forward to Excute((object)action) and run nothing itself. I reject a middle course of running the action and also forwarding it, because that brings back the double run.

Other code has to change with it. The cast in UIGoodsPanel can go. UIGoodsPanelFlushCommand can hand the action on to the base again. The class comment must now say that the base forms run nothing, except the reply form, which still runs its callback. A null action now arrives at Excute(object) as null, so overrides should tolerate that. Other commands that rely on the base running the action probably still need a look. The test should check three things. The probe logs "one " plus the action. A plain Command given the same action returns true and leaves ran false. The reply form still produces "RET_OKd".